On this Oracle data store, the EndsWith and NotEndsWith criteria operators do not get the Oracle-specific LIKE handling that Contains, NotContains and NotStartsWith already get. Queries filtering on a suffix should match only values ending with the argument, or not ending with it.

Today GetComparisonSql builds Oracle LIKE clauses itself for the contains and not-starts-with families. It joins the wildcard from GetWilcard(dataType) and the bound parameter from GetParameterText with CONCAT, and wraps negations in NOT (...). EndsWith and NotEndsWith have no case, so they drop to the default and go to base.GetComparisonSql. The base probably does not build the pattern with Oracle concatenation. It needs a look, but either way these two operators should follow the same style as their siblings.

I'll add both cases with the same shape as the existing ones. The wildcard goes before the parameter only, and NotEndsWith is wrapped in NOT (...). The main risk is putting the wildcard on the wrong side, which would turn the test into a starts-with. The other Oracle store has exactly that reversal in its EndsWith and NotEndsWith cases and lacks StartsWith, so it needs fixing in the same pass. Tests should take the WHERE text from GetSelectMatchesCommand on Customer.Name for each operator. They should check that the wildcard comes before the parameter with nothing after it, and that the negated form is wrapped in NOT (...).